The campaign map's custom item positions itself by reading the max level of the wrong section, so left/right placement comes out wrong. Also, once its arrow goes back to the pool, the item still holds on to it, which can cause trouble on later updates. Both need fixing.

In CustomItem, the layout code finds the sibling "CustomItem" + customeIndex and asks XRole.instance.GetSectionMaxLevel(mCurSelectCampaign, mCuSectionID) for a value stored in isLeft. The placement then follows from that value. Passing mCuSectionID looks off by one: the lookup probably wants the previous section, or the section IDs are one-based while this table is zero-based. I still need to confirm which by checking GetSectionMaxLevel. Passing mCuSectionID - 1 fixes this lookup. The edge case is the first section, where the argument becomes 0 or less, and the method needs to cope with that. A test should check that the first and a middle section put the item on the expected side.

Separately, in the else branch the item pushes mArrow back to GameObjPool but keeps the reference. A later pass would then push the same pooled object again, or touch one that now belongs to someone else. I wrap the push in a block and clear mArrow to null right after, so the existing null check guards it. A test should run the else branch twice and see only one push.